The gameplay tests leave several combat behaviours unchecked. Health gained on a kill is never tested, so nothing stops it from healing the hero past maximum health. A flaming axe setting a monster alight is not covered either, and neither is the fire going out and the damage stopping afterwards. A thrown grenade exploding and hurting a monster in its blast has no test at all. I want tests for all three, so that a regression in any of them fails the suite instead of turning up in play.

The existing melee test builds a hero in a dungeon, places one monster in reach and a far-away one at 3 units, swings until the near monster dies, and checks damage, the hero's damageDealt stat, and that the distant monster keeps its 30 health. Kill-related passives never come into it. The cleanest way to check health on kill is to fold it into that test. Before the first swing I set hero.health to 95 and passives.healthOnKill to 10, and once the monster dies I assert health is 100. Overshoot is what I'm guarding against, and 95 plus 10 would pass 100 if nothing clamped it. I'm assuming 100 is the hero's maximum in this setup. That needs a check against how Dungeon() configures the hero. Giving the hero 95 instead of full health also means a heal that never fires would show up as a failure.

For fire, a separate test is clearer. I build a dungeon, switch on the axe's fireEffect through the existing AxeWithHitCircle helper, and register the CreatureOnFire prefab so the code that sets a target alight can instantiate it. The monster gets 500 health, so it survives the burn, and stands at 0.8 units, which should be inside the hit circle. After one swing, monster.onFire must be non-null. The burn lasts 3 to 5 s, then fades for 0.5 s, and the object is gone 0.7 s after that. That adds up to about 6.2 s at worst, so running the engine for 7 s should leave onFire null. To show the damage has actually stopped, and not just the reference cleared, I record health and run another 2 s. It should be unchanged.

The grenade test needs more scaffolding, because BaseballGrenade expects a prefab-shaped object. I'll add a static helper that tags the object "BaseballGrenade" and adds a SpriteRenderer, a Rigidbody2D, and both colliders disabled. It also wires a BaseballGrenadeRotator into rotator, sets spriteRenderer, and turns off the fire, cold and double-damage effects. I apply it to the held grenade, which is a child of the hero, and to a separate thrown prefab. The held one's baseballGrenadePrefab points at the thrown one, and both share one explosion prefab, which gets an AudioSource since the explosion probably plays a sound. A red-arrow sprite goes into hero.ui.redArrows, probably because throwing or aiming touches it. The AllowScorchMarks pref is set to 0 so the explosion spawns no decals.

To equip the grenade I deactivate the current equipped item, assign the grenade, and call Init(hero). The monster gets 100 health, sits 1 unit away, and goes on layer 8. I'm inferring that is the layer the blast query hits. Pressing LeftArrow throws. The fuse fires 1.5 to 1.75 s later, so 2 s of engine time covers the worst case. I only assert that health dropped below 100 rather than an exact figure. Blast damage likely falls off with distance, and the thrown copy's landing point depends on physics.

What these tests pin down is the clamp at maximum health, the fire reference being present after one swing, no damage once the burn ends, and grenade blast damage landing inside the fuse window. The time budgets come from the stated durations, so if those durations change the waits here have to change with them.

Separately, the save/load data test needs its carried-items case updated. It inserts a FlagBanner at the front of the inventory before saving, to check that the banner isn't saved while the items after it are. That belongs to another test file, but it lands at the same time.